Two T-SQL lookahead checks give wrong answers. The reserved-word / value-function test looks at the parser's current token instead of the token it is asked about, so peeking ahead misclassifies tokens. Data type name parsing also depends on the machine's culture, so names like "int" can fail to parse under some locales. Both should behave consistently regardless of position or locale.

IsReservedOrValueFunction takes a token parameter, but its body checks ReservedTokenIds against the Token property (the current token) and compares Token.Id to Identifier. Only the text lookup uses the parameter's TextRange. So when a caller passes a lookahead token, the id test reads the current token while the text comes from the other one, and the result is a mix of the two. The fix is to use the parameter for every part of the check. Any caller that happens to pass the current token behaves the same as before. A test should pass a lookahead token that differs from the current one, a reserved keyword at one position and an identifier at the other, and check which one decides the result.

ParseDataType lowercases with ToLower(), which uses the current culture. Under a Turkish culture, "INT" becomes a dotless ı and then matches no case, so the result is DataType.Invalid. ToLowerInvariant fixes this, and the doc comment should say "invariant culture". A null name still throws. A test should run ParseDataType("INT") under tr-TR and expect Int.